The invoice WGT list form still sits in the old WELLADOR.Forms.Invoice namespace and refers to the WELLADOR_* libraries (Utilites, Voucher, Invoice, Reference, Challan). The rest of the application is moving to the ABM naming: forms under ABM_6.Forms.* and libraries under ABM6_*. Until this form follows, it won't line up with the renamed assemblies and sibling forms, and the build breaks or the form stays stranded under the old name. The form should compile and behave exactly as before, just under the new names.

This form, frmInvoiceWGTList, imports WELLADOR_Utilites, WELLADOR_Voucher, WELLADOR_Invoice, WELLADOR_Reference and WELLADOR_Challan, along with the Defination sub-namespaces of all but Utilites. It also imports WELLADOR.Forms.Invoice, which is its own namespace. In two spots it fully qualifies WELLADOR_Invoice.Defination.Invoice. The first is the single Invoice object read through Program.ObjInvoiceDL.Read_Invoice_ForVat. The second is the list that FillGV builds, with opening-balance references ahead of the invoices. The sibling forms are being moved to ABM_6.Forms.* and ABM6_*. Since the old library names are going away, this file has to follow or it will stop resolving.

The change is a mechanical rename and nothing more. I point each using at its ABM6_ counterpart, keeping the existing spelling "Utilites" and "Defination" because those are the actual namespace names. I move the namespace to ABM_6.Forms.Invoice and rewrite the fully qualified Invoice type names. The redundant using of the form's own namespace could just be renamed or dropped. I'll rename it to keep this change minimal. I won't touch any logic. That includes the existing mismatch, noted in a comment, where one status test compares ReceivedAmount alone while FillGV adds SRAmt. Other qualified WELLADOR_ references probably remain further down the file, so I need to search the whole file and not rely on what I happen to see.

Other forms, such as the VALRALIN list, now reference ABM_6.Forms.Invoice.frmsmsNew, so every form in this namespace has to move together. The designer partial class and the resx files also need a look to confirm they use the same namespace. A test should confirm that the project builds with no WELLADOR identifiers resolving, and that the form opens, lists invoices, and shows references first when chkShowreference is checked.